When a piece is moved along a path, the route rebuilt from the wave numbers can enter an arrow cell from the wrong side. The moving piece then goes through an arrow against its direction, breaking the level's rules and making moves look wrong. The path found should respect arrows: an arrow cell may be entered only from the side its arrow allows.

CheckBackStep walks back from a cell holding StepIndex to any in-bounds neighbour whose tmpMap value is StepIndex-1, and adds that neighbour to the path. It never checks whether the move from that neighbour into the current cell is allowed. When the current cell is an arrow cell and more than one neighbour holds StepIndex-1, the backtrack can pick one on a side the arrow forbids. The wave numbers only record distance, not the direction of travel, so a distance check alone cannot catch this.

I'll add a check to the same condition: the step is accepted only if sLevel.Map[tX,tY]'s s_Block is not an arrow, or its kind equals (iDir+2)%4+1. That is the kind that matches travel from that neighbour into this cell, the direction opposite iDir. Keeping the check in CheckBackStep means each direction the caller tries is filtered and the other neighbours are still tried. It is probably worth checking that the forward wave gives an arrow cell its number only through its allowed side. Otherwise a backtrack could find no valid neighbour at all. A test should set up an arrow cell with two neighbours holding equal wave numbers and assert that the path goes through the allowed one.